Every call to the view-building helpers for best totals, spreads and moneylines has to pass every argument, even when the caller has no odds-compare data or just wants the usual top-of-row, not-in-bet-slip rendering. That makes simple call sites noisy and fragile. These helpers should be callable with only the arguments that matter, while existing full-argument calls keep working and render the same as before.

Right now getBestTotal requires the top and isInBetSlip flags, and getSpreadView and getMoneylineView require an oddsCompareGib dictionary. Callers that have nothing to compare still have to pass null explicitly, and callers drawing an ordinary total have to spell out both flags. The fix that fits best is to give these trailing parameters C# default values: top defaults to true, isInBetSlip to false, and oddsCompareGib to null. Adding overloads would also work, but it would double the number of methods for what is only a convenience. Default values leave every existing positional call valid with the same behaviour.

The risk sits with the null default for oddsCompareGib. It is only safe if both view builders already handle a null dictionary before reading from it. Because callers can already pass null on purpose, this probably already holds, but I still need to check every place that indexes into it. The true/false defaults for top and isInBetSlip are a guess at the common case and should be compared with how most call sites pass them today. A test should call each method with the short argument list and check that the result matches an explicit call that passes the defaults, including a null dictionary.